In the cheaters club, two pause bugs stop play. Clicking the tube mail when no mail is on offer shows a "no offers" note, but the game stays paused after the note is dismissed. Opening a popup while another one is closing can also leave the club unpaused. The club should pause exactly while a real popup is open.

Right now OpenTubeMail in PopupManager pauses the game when the scene is the cheaters club and the game isn't already paused. It does this before it knows whether any mail is available. When nothing is on offer it falls through to LoadInfo("TubeMailNoOffers"), and that pause is never undone. I'll note whether this call was the one that paused, and only then call DisablePause before showing the info note. That way I don't lift a pause some other popup owns. I don't think the info note needs the pause at all, but whether LoadInfo pauses by itself still needs a look.

The second issue is in the popup-loading path. When a popupController already exists, Reset() runs and probably lifts the pause as part of closing. So a popup opened during another popup's close ends up unpaused. I'll record IsPaused before Reset and re-enable the pause if Reset cleared it. The test should cover both cases. First, with all tube mails set unavailable, clicking TubeMail and then "Alright" leaves the game unpaused. Second, clicking close on ResearchLaboratory and then GadgetWorkBench leaves it paused, and no errors are logged.